Several test fixtures keep private copies of the same setup helpers. The villager test world and the tutorial display tests each build the scene's input manager with every action reference bound to an empty action. Several town display tests also repeat a helper that creates a named child object holding one component. These copies should live in one shared place, so that a change to input-manager setup is made once and cannot drift between suites.

Right now the villager test world has its own private Input() that loads an InputActionManager through TownWorld.Loaded. It uses reflection to find every non-public instance field of type InputActionReference and fills each with a reference to a fresh InputAction. It also sets "changeSpeedActions" to an empty array. TutorialDisplayTests carries a near-identical copy, and the event, objective and tutorial tests each define the same small Child<T> helper. I'll put Input() and Child<T> as public statics on TownWorld, since that is already the shared town-world setup class and the villager world already calls TownWorld.Loaded. The villager world will call Kingdom.Tests.Town.TownWorld.Input() and drop its local copy, though the doc comment that only described that copy stays.

The shared Input() has to keep the exact behaviour of both copies: the same field filter, a new action per field, and an empty changeSpeedActions. Otherwise tests that rely on the input manager being inert could start failing. This file's FieldInfo and BindingFlags uses go away, so its using of System.Reflection is probably unneeded now, but something else in the file may still use it, so it's worth checking. The existing villager and town display tests passing unchanged is the check that setup behaves as before.